Today a script or test driving the editor page has no way to drive the Test PLC window. It cannot start or stop a protocol, set a variable, move the gantry or run a waterjet program. Each check of the simulated PLC therefore needs a person clicking in the window. The page should be able to send plain text commands such as "testplc start tcp …", "gantry circle" or "waterjet run …" and read back the PLC's JSON state. Unknown commands and protocols must give a clear error reply. The window must stay usable and close cleanly afterwards. This lets the simulator be exercised end to end without manual steps.

Right now the host's message handler knows a fixed set of kinds, such as the git status one, and answers anything else with "!the host does not know …". Nothing lets the page reach the Test PLC form. The form already has entry points for protocols, values, gantry and waterjet, but only its own controls call them. I want one "script" kind whose payload is a command line. The first word picks the area (testplc, gantry, waterjet, and the agent-dialog verbs, which share the same route), and the rest of the words are the arguments. Numbers are parsed in the invariant culture, so "12.5" means the same thing on every machine.

I am giving this one text verb instead of a new message kind per operation. The page, tests and future automation then all speak the same small language, and the reply is whatever the form already produces: an empty string on success, a message like "no protocol s5" for an unknown protocol, or the state JSON. A bare "testplc" opens the window or brings it forward; the other commands that need the window open it only if it is not already open. I also set TestRun while a script runs and clear it in a finally block, so it never stays on after an exception.

The test I'm writing pins the real behaviour down. The first bare "testplc" returns state with tcp not running and leaves the form docked. Starting tcp on a free port returns "". "testplc set Var1 12.5" shows up as var1 = 12.5. A real TcpClient then reads 8 bytes whose first four are 0x41 0x48 0 0. After that it checks the gantry program and x value, and the waterjet busy flag before and after stop. Unknown verbs ("crank") and unknown ops ("testplc spin") must start with "!". TestRun must be false at the end, and the form is closed in a finally block.